The ImageSelector control still points at the old home of the Uid type, Telbezo.Common.Uid. It also uses the old name of the 1024×768 document size. The shared types have moved: Uid now lives under Telbezo.Data, and the document size member is now spelled with a capital X. Until ImageSelector follows, it will not compile against the updated data layer. Its behaviour must stay exactly as it is: the "Von Datei" upload entry, the "Abbruch" cancel entry, new document ids, and 1024×768 image queries.

ImageSelector refers to the Uid type by its full name, global::Telbezo.Common.Uid, in four places. The first is the command handler, where Uid.Empty as the parameter starts an upload. The second is UploadNewImage, where Uid.NewGuid() makes the new document id. The third and fourth are in the refresh logic, which adds the fixed "Von Datei" entry with Id set to Uid.Empty only if no such entry exists yet. The image queries also ask for DocumentSize.S1024x768. The related types now sit in Telbezo.Data namespaces, such as Telbezo.Data.Documents and Telbezo.Data.Cqrs.Documents. So Uid has probably moved to Telbezo.Data, and the generated enum member is now S1024X768.

I keep the fully qualified global:: form and only swap Telbezo.Common for Telbezo.Data. I don't add a using directive, because the file probably uses the explicit form to avoid a name clash or an ambiguity, and I don't want to bring one in. Each site changes by one token, so the logic stays exactly as it is. Uid.Empty is still the upload sentinel. The null Id is still the cancel entry, which falls through to ImageSelectedCommand with null. The dedupe check still keeps repeated refreshes from adding the fixed entries twice.

Other uses of Telbezo.Common.Uid, and of the old size spelling, elsewhere in the client still need a search. Any leftover one fails the build. A test should pin down three things. Executing the selection command with Uid.Empty triggers an upload. Refreshing twice leaves exactly one "Von Datei" entry and one "Abbruch" entry. The image queries carry the S1024X768 size.